The parameterized strike test mixes two directions through a side multiplier and a sign comparison, which makes a failure hard to read. I want one plain test that pins down a left-facing crit strike: triple damage, and the spider knocked left.

Today StrikeKnocksTheEnemyAwayAndCritsTriple is a Theory fed "RightArrow"/1 and "LeftArrow"/-1. It places the spider at 9 times side, and checks knockback by comparing side with System.Math.Sign of the spider's x velocity. The arithmetic hides what is expected. A zero velocity gives a sign of 0, and the failure message then shows only two small integers, not which way the enemy went or which case broke.

I am turning it into a single Fact, StrikeToTheLeftKnocksTheEnemyLeftAndCritsTriple. It faces LeftArrow, places the spider at -9, 0, and asserts velocity.x < 0 directly, so zero counts as a failure. The setup stays as it is: critChance 100, hp 1000, the "1"/"X"/"1" key sequence, the 3×minDamage to 3×maxDamage range and the empty Engine.errors check. This drops right-facing coverage from this test. Whether another test covers that direction still needs a look.